The purchase order form names its grids and grid views with opaque identifiers like aecq, aema, aece, aecp and aecd. That makes the detail, serial and extra grids hard to tell apart when reading or changing the code. They should have descriptive names, with behaviour left exactly as it is.

In this file, CheckSerials closes the editor and commits the current row on aema before walking aeag backwards. The method that resets adwu to 0 finishes by focusing aecq. Nothing in those names says that aema is the serial-number view and aecq is the detail-line view. The other partial files of the form repeat the same puzzle in the delete handlers, the cell-edit handlers, the font setup and the key handlers.

I am renaming the controls instead of adding comments, so every reference reads clearly. The detail view becomes gvDetail and its grid gridDetail. The serial view becomes gvSerial. The extra view becomes gvExtra and its grid gridExtra. The rename has to reach every partial file, probably the designer file too, and any event wiring that names the controls. Anything missed will fail to compile, so a clean build is the first check. A quick manual pass should then confirm that focus, the serial check and the deletes still behave as before.